When a player grabs an asteroid with two fingers and then pulls the whole hand out of the tracking area, the grab is not cancelled. The asteroid should be released and play its cancellation sound. It should also keep moving on its own afterwards, so players are never left holding nothing.

In LeapGrabEvent's constructor, everything except frame is set only when the pointable list is non-empty, and that includes state. When the whole hand leaves, the frame has no pointables. The event then carries the default state instead of the one the caller passed, probably a non-cancelling value. So whatever listens for cancellation never sees it, and the asteroid stays grabbed. The fix is to assign state unconditionally while keeping the other fields, such as centerPosition and the pointables, at their defaults for an empty list. Inventing positions for absent fingers makes no sense. The comment has to say that frame and state are the two exceptions.

The test loads Game and places an asteroid in front. It grabs with two fingers 1.5 apart and checks IsGrabbed. It then lifts all fingers and asserts the grab is released and "asteroidCancelled" sounds. Finally it checks that the asteroid moves more than 1 unit over the next 0.5 s, so the release really leaves it free.